CompareByPrice in MiroLix.Search never reports two providers as equal. When prices match it returns 1 in both directions, which breaks the consistency a sort comparer needs. Providers with identical prices should compare as equal so that sorting by price behaves predictably.

Right now CompareByPrice parses the scraped price of each Provider with Double.Parse on HtmlDoc.ScrapeValue. It returns -1 when x is cheaper and 1 in every other case. Equal prices therefore give 1 for (x, y) and also 1 for (y, x). That violates the antisymmetry a comparison delegate must satisfy, and a sort can then order equal items unpredictably or fail its own consistency checks. The fix is to return 0 when the two parsed values are equal, keeping -1 and 1 for less and greater.

I am keeping the existing if/else shape and Double.Parse, so a non-numeric scraped value still throws, and the comment should say so. Parsing more than once per call is wasteful but harmless. NaN is still a concern because Double.Parse can yield it, and a NaN price then compares as 1 both ways. A test should check that equal prices give 0 in both orders, and that unequal prices give -1 and 1 symmetrically.